Printing a generated C# class loses some of its closing braces. When I build with Print turned on and the C# output tab selected, the print window shows text that no longer matches the Tables.cs file written to disk. On Mono some `}` are simply missing, so the printout is wrong code. The print preview should show the generated source exactly as it was written, with every brace in place.

When the print source is plain text, Print_Window takes the font from the source control but copies the text in through `.Rtf = _printSource.Text.Rtf`. That means the text is turned into RTF and then parsed back. Under Mono that round trip drops some closing braces, probably because braces have to be escaped in RTF and Mono mishandles them. C# code is full of braces, so it shows the problem right away. Plain text has no formatting worth keeping, so I'll assign `.Text = _printSource.Text.Text` directly. The font still comes from `ControlFont`. Escaping the braces myself would also be possible, but it is fragile and gains nothing. The rich-text case still needs its Rtf and stays as it is.

The test should run a C# build with Print=1 and a temp CSCFolder. It answers the header prompt with an empty line, then answers Yes to go on. It captures the RichTextBoxPrintCtrl text from the Print_Window dialog. Then it checks that the text shown ends with the written Tables.cs, trimmed. The shown text should have CRs removed so that line endings don't cause false failures.